The LPU's schet card shows only the schet's header fields: code, number, dates, LPU, insurer, sum and comment. When an operator reopens an open schet from its list, there is no way to see which patient records it holds or to reach them. The card should list the schet's records by surname, and double-clicking one should open that record's card, which in turn shows its cases.

Today LpuSchetCreationForm builds a TableLayoutPanel of labelled fields through CardLayout.Add. These are the record code, number, dates, LPU and its code, InsuranceCompany, SUMMAV and COMENTS. Nothing on the card reaches the IDES.SCHET_ZAP rows that point at the schet, so an operator who reopens a schet cannot inspect its contents from the card. I want a records list on the same panel. It is a DbcListView2 named "SchetZaps", bound through DataAttribute to the "SchetZaps" column and displaying "FAM". It goes in with a plain "Записи" label, because CardLayout.Add pairs a caption with a single bound editor and probably doesn't fit a list that needs its own double-click handler. List view keeps it compact, and I'll give it a small fixed height. The "SchetZaps" and "FAM" column keys are assumed here; I still need to confirm the schet entity actually exposes that collection.

The double-click should do nothing when nothing is selected. When a record is selected, it calls CustomFormAdministrator.ShowForm with the selected entity and the "LpuSchetCreationCtx" context, so the record opens in the LPU-side record card rather than some other module's form. The card is passed as owner. That needs the VCLib.Entities and VCLib.SDProcessing usings. The test opens a schet from its list and expects a single "Иванов" item. It then double-clicks that item, expects an LpuSchetZapCreationForm, and checks that its "SchetSluchs" list shows "H-21".